A shot that hits a MEGABLOCKER's bar is spent, but the blocker takes no damage. Its bar covers so much that straight shots can never kill it, and tests have to remove blockers by hand. Shots the bar catches should damage the blocker, so the wave can be won by playing.

Right now Enemy.Hit returns early whenever the shot is outside the body radius. For a MEGABLOCKER it returns true when the shot falls inside the bar's box (45 plus shot size across, 220 plus fire_time times MENU_SPACING_SMALL tall), so the shot is spent with no damage, flash or kill. I'll change that early exit so it returns false only when the shot misses both the body and the bar. A bar hit then runs the normal path: super shielding, reflectors, damage and destruction. I keep the bar geometry exactly as drawn. I prefer this to a separate damage branch because the bar should act the same as the body in every other way.

The EnemyTests case changes from expecting unchanged hp to expecting hp minus 1 for a shot 150 above the blocker. The Hit doc comment should say the bar catches shots for the blocker. The gameplay workarounds that destroyed blockers by hand can go. Whether the hyper-mode reflector waves can be cleared without them still needs a look, since reflectors face both ways. Taking reflectors off enemies that face up (flipped) in SpawnGroup probably handles that, together with the player model firing supers.